Two operating modes do nothing useful when picked. Choosing Lab from the Mode menu or mode bar only flips the mode flag. It never asks whether to continue the current lab session or to start a new one at a chosen date and balance, and starting a lab session at the broker level is not supported at all. Choosing Auto mode shows no countdown and never runs the daily to-do when the trading day closes. Lab should ask for its session and set the charts to the lab date. Auto should count down to the next close, run the to-do, and return to Real when its window is closed.

Right now the enuModeChange branch of RunCommand sets goGlobals.Mode, checks the menus, switches the toolbars, opens the hot strategy finder when that mode is picked, and rebuilds the simulation. Nothing here handles Lab or Auto. AutoModeTimerTick and AutoModeTimerFormClosed are empty bodies. On the broker side, CLabControl.StartLabSession throws NotSupportedException. So even CWalkForward.SetModeLab, which is the engine's real lab start, cannot open a lab account.

The obvious fix is to intercept Lab in enuModeChange and ask the user first. That runs into a loop. SetModeLab calls ChangeMode, which today sends enuModeChange back through RunCommand, so the prompt would fire again from inside the lab start. I could guard with a reentrancy flag, but I'd rather separate the two intents. A user's pick arrives as enuModeChange. The engine's switch arrives as enuModeChangeProgramatically. Both share the same case body, and only the user's Lab pick diverts to a new StartLab routine. CWalkForward.ChangeMode then sends the programmatic command. Any other callers that rely on it firing enuModeChange probably need a check.

StartLab works like this. If goGlobals.LabModeBegin is set, frmLabModeContinue asks whether to carry on, and cancelling there leaves the mode untouched. Continuing just sets the mode programmatically. Otherwise frmLabmodeBegin asks for a date and a balance, with defaults of today (goGlobals.OT_Now().Date) and 100000. On OK, StartLab calls goOTWalkForward.SetModeLab, puts the date in the advance-date toolbar box, and sets ChartDate on every open frmChart. SetModeLab starts the broker's lab session under a fixed account name. In CLabControl, StartLabSession deletes that account and adds it again with the starting capital and start date, so a new session drops the previous one's records. Any error text from those calls is ignored for now.

For Auto, the mode branch creates a frmAutoTimer when entering AUTO_MODE if none exists, computes the target, and enables the timer. Leaving Auto closes the form. The target is the close of the main periodicity's trading day, taken from MakeCloseDate(Now) on the default trade period. If that time has already passed, it becomes the close of NextTradeDate(Now) instead. Each tick updates the displayed time and returns early until the target arrives. When it arrives, the tick disables the timer so no second tick overlaps the work, shows a status of Running, calls RunToDoDefault(True), then sets the next target and enables the timer again.

Closing the window clears the reference. If the mode is still Auto, meaning the user cancelled the window, it switches back to Real through an ordinary mode change. When the close comes from leaving Auto, the mode has already changed, so no second switch happens. I need to confirm that CloseForm actually leads to the AutoModeTimerFormClosed callback, or the reference would stay set and a later return to Auto would not open a window.

Tests should check several things. Picking Lab from the menu prompts, and Cancel keeps the previous mode. SetModeLab switches to Lab without prompting and without recursion. A new session recreates the lab account with the chosen capital and date, and open charts move to that date. Entering Auto twice opens only one window, and leaving Auto closes it. Closing the window while in Auto returns to Real. A tick before the target does nothing beyond updating the clock, and a tick at or past the target runs the to-do once and moves the target to a later close.